Pasting translation-memory lines into an open TMX file does not produce valid units in its body: the pasted lines go to the end of the file, after the closing tags. Going the other way, appending a TMX to a TM from the menu already converts its units. Pasted TM lines should likewise become units inside the TMX body, ahead of the closing tags, so the file stays a valid TMX.

When lines are appended to the file in slot 9, totalLinesProcessed, the write offset, is set to the current length less the BOM. New content therefore always follows the existing content. For a plain TM that is right. For a TMX or TBX it places the converted units after `</body>`, outside the document. I don't want to rewrite or re-parse the whole file, since files are handled in pages. Instead, when fnPtr(9, 5) is set (probably the XML-kind marker), I read at most the last 256 characters of the file with readBinaryTextRaw and find the last `</body>`. I then move the write offset back to it. The footer writes the closing tags again after the new lines. For byte-oriented encodings I decode byteArray1 as Latin-1 so that the position I find is a byte offset. If no `</body>` is found in that tail, the offset stays at the end, as it does now.

Slots 5 and 6 only save state for push and pop. If a file name is copied into them, fileAlreadyUsed probably counts it as a file in use and refuses the paste. So pushFileVariables should clear the name there, and popFileVariables should keep the current slot's name. The test copies the TM to Clipboard.tmp, opens the TMX, answers the dialogs and presses Ctrl+V. It then checks that the body holds 9 `tu` elements and that unit 6 carries "Phrase cible élevée #5#" as its last `tuv`.